The AttributeEditor form stores the selected pipe unit in a field named `_uint` and the Pipe Units grid row position in `_pipeUintRowIndex`. "Uint" is a misspelling of "unit". It also reads like the unsigned-integer type, which makes code about a unit string and a row index harder to follow. The names should be corrected to say "unit" wherever they are declared and used. The form must behave exactly as before: the pipe size list still follows the chosen unit, and the Pipe Units combo still rebinds the Pipe Size row when the selection changes.

The form keeps two pieces of state about pipe units. `_uint` is a string holding the current Pipe Units value. It is seeded from `dic[PIPE_UNIT]` before the row-building loop, and it is read in `GetBindingSource` when building PIPE_SIZE: only a value equal to `LocalResources.IDS_ABC_IMPERIAL` selects `DatabaseService.Unit.English`, and anything else falls back to Metric. `cb_SelectedIndexChanged` overwrites it from the selected `BindingObject`. `_pipeUintRowIndex` records which grid row holds Pipe Units. The editing-control handler checks it to decide whether to attach `cb_SelectedIndexChanged` to the shared editing ComboBox. Both names transpose "unit" into "uint", which suggests an unsigned integer when one is a string and the other an int.

I'm doing a pure rename to `_unit` and `_pipeUnitRowIndex`, and leaving the logic alone. The declarations live in the designer partial class alongside `_pipeSizeRowIndex`, so they must be renamed there too. Otherwise the two halves of the partial class won't compile. I'll keep the same types and the -1 initial value for the row index. I'm not renaming `RegAppNameLable` or the class-declaration spacing in the same pass, so the change stays focused on the unit names. Every reference is in these two files as far as I can tell. It's probably worth a quick search of the project for any remaining `Uint` spellings, for example in resource keys or reflection strings.

No behaviour changes, so the main check is that it builds. A useful test opens the editor with a dictionary where Pipe Size comes before Pipe Units and a Pipe Units value equal to `IDS_ABC_IMPERIAL`, then confirms the size list holds inch sizes. It then switches the combo to a non-imperial value and confirms the Pipe Size cell rebinds to millimetre sizes.